The arena currently starts a round as soon as the scene loads: monsters spawn after the first frame and the wave logic runs before the player has done anything. The game should instead wait on its title screen, with no monsters and wave 1 pending, until the player presses Play (or Return). After a game over, continuing past the end-game and leaderboard screens should return to a fresh title screen: paused, no monsters, score 0, wave 1, with the persisted total score kept. Escape or focus loss should open the pause menu only during play, and that menu should truly freeze the game.

Nearly every round test begins with a bare Host.Step (or a short Host.Run) and then reads M.AllMonsters straight away. That only works because the first frame starts a wave by itself. Other suites do it differently. The pause tests have a private Play helper that steps once, calls Scene.Game.StartGame directly, and runs 0.1s. MonsterTest.Spawn and CombatTest.Play also call StartGame by hand. None of them goes through the title screen, so none of them would notice if the Play button were wired wrongly. Once the round waits for the player, these tests would find an empty monster list.

I want one way to start a round, shared through SceneTest. It steps once, invokes the onClick of Scene.PlayButton's Button, and runs 0.8s so the title screen has finished leaving. I prefer invoking the button over calling StartGame because the button is the real entry point. If the listener is missing or wired to the wrong thing, the tests fail. The 0.8s wait matters for timing. CombatTest.Play and the turret tests used to run 1s after starting, so they drop to 0.2s to land at roughly the same moment. The spawning-monster test has to be reworked because the first wave's grow-up window is already over by the time the helper returns. It sets TickTime to 0.5, kills the first wave, and then measures wave 2's first tick.

The round tests mostly swap their first step for the helper. A few need more care. In the max-monsters test, the single chaser now has 0.8s of live play before the assertions. I move the player far away, to (50, 0), so the chaser does not reach it and disturb what is being measured. The start-with-Return test should now confirm that no monsters exist before Return is pressed, and that Wave is 1 afterwards.

The game-over test used to walk through EndGame, Leaderboard and Reload by popping the stack itself. That hid whether the real controls move between the screens. Now it only checks that it lands on EndGame with a stack count of 4. A separate test covers what comes after. It kills the chasers through the player, lets the player die, and runs 4s. Then it presses and releases Return twice, waiting 0.8s after each press. It expects StartGame, wave 1, score 0, GameManager.IsPaused true, no monsters, and S.TotalScore at 200, so the persisted total survives the scene reload. The 200 depends on the chaser scores and should be checked against the prefab values.

The pause test changes meaning as well. On the title screen, Escape and focus loss must leave the UI stack empty. During play, Escape opens MenuMain with a stack count of 2. After that, 3s of running must change neither the stopwatch clock nor a monster's position, and focus loss must not push a second menu. A second Escape returns to InGameUI with a stack count of 1, and the game is no longer paused. A later focus loss opens the menu again. The old version paused manually to block the menu, which tested the wrong thing.

The main edge is the timing around the title screen's exit. Anything that assumed the round was live one frame after load has to be found. Other test files that start rounds probably need the same helper, and I should search for remaining StartGame calls.